In the tutorial's unit and summon steps, the pointing arrow stays wherever it last was instead of moving to the button the story text names. Touching it only advances the story; the button's own action never happens. The upgrade screen never opens, no base or materials are picked, nothing is summoned, and the summoned units never join the team. The tutorial therefore narrates actions the player never sees. Each arrow should sit on its named button, and touching it should do that button's work before the story continues, with summon steps waiting until the new unit has been revealed and closed.

When a story line is an arrow command, the panel hides the dialog and clears the actors. It then shows the cursor at its own current position, so the arrow never moves toward the button the command names. The click callback does one of two things. If the step is `currentID == 6` and the command ends in "begin", it bumps `currentIndex` and starts `animateTutorialFuse`. Otherwise it re-enables clicking and calls `Next()`. Every other command is only a touch-to-continue, with no effect on the unit or summon screens behind the panel.

The root cause is that the command string is only used to decide which branch runs, never to find what it refers to. I'll give each command two meanings. The first is the transform it points at: the upgrade button, a child of `UnitController.UnitGrid`, the fuse's Begin button, the team-manage button, an empty slot in `TeamGrid`, the summon buttons, or the footer menu entries. The second is the work done when it is touched. I'll use two switches on the same command strings, one returning a target and one performing the work, and the click callback will capture both. A lookup for unknown commands falls back to `Cursor.transform`, so any step I haven't mapped keeps its current behaviour. I also want to match the begin step by its full command rather than by `currentID == 6` plus a suffix test. That moves fuse detection into the same switch as everything else.

The work mirrors what the real screens do. Upgrade shows `UnitUpgrade` and calls `CharacterBase()`. Touching the hero copies its icon sprite into the fuse's target image. The two weak units are copied into `MaterialGrid` with a reposition. The second upgrade button swaps the controller and upgrade views for the fuse view. Manage team shows the team controller. An empty slot sets `UnitSelecting`. Touching a summoned unit writes the player's newest storage ID for that unit into the current team at the selected slot, and the team is posted only after the second unit so there is a single save. Which units count as the two summoned ones depends on `honorSummonUnit` and `rareSummonUnit`. I still need to check that those are filled in when the summons resolve. Menu and page-arrow commands just go on, since the next part of the story opens their screen.

Summons need to wait. I'll invoke the panel's request, then poll until `NewUnitPanel.instance` exists and is showing, then poll until it stops showing. After that I'll destroy the closed panel so the next summon gets a fresh one, and only then call `Next()`. The begin and summon cases return early so that they don't fall through to the shared `canClick = true; Next()`.

Edge cases come next. The empty-slot search skips `CharacterPosition` and filled slots. If none is found it falls back to the last index, which may overwrite a filled slot. The newest-storage lookup returns null if the player somehow owns no unit of that ID. There is also a re-entrancy problem: the callback calls `Next()`, which probably sets a new cursor callback. `TutorialCursor.OnClick` then, when `ClearCb` is set, clears `OnClickCallback` and would wipe that fresh one. So the cursor has to keep a local reference to the callback it ran and clear only that. The tutorial scene setup also needs real unit icons in the grid, the summon pages in their scroll grid, and the new-unit panel's background particles. Otherwise these targets and waits won't resolve.

A test should check that the arrow lands on each named button's position. It should check that the begin touch starts the fuse animation without also advancing. It should check that a summon step doesn't advance until the reveal panel has opened and closed. Finally, it should check that after both unit touches the team holds the two newest storage IDs in its previously empty slots, with one update posted.